The Silverlight test app's service client cannot work with the customers, suppliers and shippers that the back end's data service probably exposes. Its client-side entity classes in the ServiceReference1 namespace only cover the order-related entities, so queries against those sets have nothing to materialize into and the app cannot show or edit that data. The client should be able to read and write customers, suppliers and shippers with the same property names and key fields as the service schema, and in the same style as the existing entity classes.

The ServiceReference1 namespace holds plain client-side entity classes for the data service. Each one is marked with DataServiceKeyAttribute naming its key, keeps a private backing field per property, has a shared factory that takes the key value, and exposes simple Get/Set properties with no change notification. The namespace currently ends after the last of the order-related classes, so there is no client type for a customer, a supplier or a shipper. When the client asks the service for those sets, the data service client library has no class to build the Atom entries into. That is the gap I need to close.

I plan to add three classes, Customer, Supplier and Shipper, written exactly like the existing ones. I could make them richer, for example by raising property-change events so Silverlight bindings update themselves, or I could try to share the server's Model types. But the existing classes carry none of that, the server types are tied to the OpenAccess runtime, and a client type that differs from its siblings would confuse anyone reading the namespace. Matching the pattern keeps the client consistent and lets the library materialize entries purely by property name.

The details have to follow the schema closely. Customer is keyed on CustomerID as a String, and CreateCustomer takes that string. Supplier and Shipper are keyed on SupplierID and ShipperID as Integer, and their factories take an Integer. Customer carries Address, Bool1, City, CompanyName, ContactName, ContactTitle, Country, Fax, Phone, PostalCode and Region. Supplier carries the same contact fields plus HomePage, and it has no Bool1. Shipper carries only CompanyName and Phone. Bool1 is a Nullable(Of Boolean), so a customer whose column is empty still materializes without an error. Every other non-key property is a String, so null values simply come through as Nothing. The names must match the service's property names exactly. A misspelling would either fail materialization or silently drop the value, depending on how the context is set up.

Some other code probably has to change too. The client context class in the same namespace likely needs query properties for the new entity sets and AddTo methods for inserts, like those the order sets have. I still need to check whether they are already there. I should also confirm that the service's container really names the types and sets the way I expect, and that the key property types on the server (string versus integer) match what I declare here. A mismatch there would only show up at runtime.

On the service side, tests now run the data service in a host on a free local port and talk Atom to it, and other tests cover the data context directly. Those tests pin down the server's behaviour. What the client needs is narrower, and a test should cover the following: fetching a customer, a supplier and a shipper from the running service yields instances whose key and scalar properties match what was stored; a customer with no Bool1 value comes back with Bool1 as Nothing rather than False; and creating each type through its factory and saving it produces an entity the service accepts with the right key.

If the Silverlight project cannot be tested directly, I can at least check that the key attributes name real properties, so that a misnamed key fails loudly instead of at the first query.